When a message is read, the "$type" entries in its JSON can name any type in any loaded assembly, and the reader creates whatever is named. Messages only ever carry the project's own types plus framework values, strings, collections, data sets/tables and exceptions. Reading should accept only those kinds of types, including inside arrays and generic arguments. Any other named type should be refused with a clear serialization error, so message contents stay predictable. Messages that are valid today must still round-trip unchanged.

The JsonSerializer is built once with TypeNameHandling.All and NullValueHandling.Ignore. On read it resolves every "$type" through the default binding and instantiates the result with no check on what the type is. Messages depend on that type information for polymorphic members, so I can't lower TypeNameHandling to None or Auto without breaking existing payloads. An explicit per-type list would also be brittle, because every new message class would need registering. What's left is filtering by category at the point where a name becomes a Type.

So I'll subclass DefaultSerializationBinder and override only BindToType. I let the base class resolve the name as it does now, then test the resulting Type. If the test fails, I throw a JsonSerializationException that names the type. A type is accepted if its assembly name starts with "Telvovio", or it is a value type, object, string or Type, or its namespace starts with "System.Collections", or it derives from Exception, DataSet or DataTable. Arrays are judged by their element type, recursively. A generic type also requires every generic argument to pass, so a List of a foreign type is refused even though List itself lives in System.Collections.Generic. A null Namespace must be handled. BindToName stays the default, so writing is unchanged. I assign the binder through serializer.SerializationBinder in the constructor.

Tests should cover four things. A representative message containing nested collections, a DataSet and an exception must still round-trip. Nullable and Dictionary generics with allowed arguments must pass. A payload whose "$type" names an unrelated framework type must fail with JsonSerializationException. The same failure must occur when that type appears only as an array element or as a generic argument.